The importer's handling of burglar-alarm channels, notifications and scenes from a .xep project has no test. A regression could silently drop alarm sectors, mislocate sensors or write the wrong scene index. Using demo.xep, the import should be checked for the alarm enable objects and their write-0 flag, the area, sector and sensor with its room and group address, one notification's text and edge, and one scene's index and address.

The existing XepTests already run ImportValid on demo.xep and check counter units, but nothing asserts what happens to the alarm, notification and scene channels. Only the test class changes here, so the importer probably already maps these channels. I should still read that code to confirm its mapping matches what I assert. In demo.xep, alarm enable is channel 46, and its parameter 0 set to 1 should mean writing 0 enables the alarm. Sector 1 is channel 47, and its parameter 1 places the sensor in room 2. Notification 1 is channel 59 with edge code 0, meaning rising. Scene 1 is channel 38, and its index comes from parameter 2.

The test should first require an empty error list. It should then check that burglaralarm.general holds exactly two EnableAlarm objects and that the first carries write0enabled set to "true". There should be one area named "House" with one sector. That sector should have one Alarm object and one sensor, with associatedroomid "2" and group address 3332. There should be one notification with display text "Door open" and edge Item01. There should be one scene with index 5 and group address 3073. Assert.Single fails if an extra area, sector, sensor, notification or scene is imported, which makes the test strict about counts as well as values. I'll add short comments naming the source channels so a future reader can trace each expectation back to the file.